The game logic is full of bare numbers: 0 for "the game is not over yet", 1 and 2 for the black and white players and piece types, 0 for an empty field, and raw scores like 1000 and 500 in the move evaluation. Reading or changing these means guessing what each number stands for. Every check should use one shared, named meaning, and the game's behaviour must stay exactly the same.

In this file, every place that ends a turn calls referee.endOfGame(board), stores the byte it returns in endReached, and compares it with 0. A non-zero result raises _winner with an endEventArgs carrying that value. There are four such sites. Three test != 0, and the first tests > 0. Because endReached is a byte, > 0 and != 0 agree, so I keep each operator as it is and only replace the literal with the shared name for "not the end". That keeps behaviour identical as long as the name is defined as 0, which I still need to confirm where the shared values are declared. The withoutWinner site keeps its && !withoutWinner, so an ended game still falls through to the else branch.

The same clean-up runs through the move generator, the player setup and the evaluator. There, 1, 2 and 0 become the black, white and empty names, and the 1000 and 500 scores become named values. The player display names move to shared constants as well. A test should confirm that a zero result from endOfGame raises no winner event, that any non-zero result raises one with the same value, and that withoutWinner still suppresses the event.